The reports that read computers through WMI and those that read directory access control lists produce their rows as loose attribute-to-value records. These reports need to come back as tables with one column per report attribute. Otherwise they cannot be shown or stored like the other reports.

The base provider class can already parse the page's stored LDAP filter together with the filter parameters. It has no way to turn a list of row dictionaries into a DataTable. The new WMI and ACL providers build each row as a Dictionary<string, object> keyed by attribute names such as computername, trustee, acetype and inherited. Both need the same conversion, so I am putting one protected static helper on the base class instead of writing it twice.

The helper takes the report attributes (attribute → column name) and makes one column per attribute. The column for "inherited" is bool because it holds a flag, and every other column is string. A row that lacks an attribute, or holds null for it, keeps that cell at DBNull. Values are assigned as they are, so a test should check three things: a bool lands in the inherited column, a missing key leaves DBNull, and the column names follow the attribute values rather than the keys. A non-string value in a string column probably gets converted by DataTable, which should still be checked.